The inventory panel misbehaves in two ways. It sets itself up only the first time it is opened and never again on later openings, so it shows stale state. It also decides which inventory cells can be dragged by checking the item count instead of the cell position. The panel should refresh on every opening, and drag eligibility should depend on the cell's index, as the put filter does.

The `_isWindowOpened` flag guards `Refresh` so the view is built only once. Nothing ever clears it, which its own comment admits. After the panel is closed, `Unlisten` unregisters the click and drag-drop handlers on `_view.Content` and on the bag storage, but the flag stays true. Any later opening then skips setup. I'll clear the flag at the end of `Unlisten`, since that is the teardown point matching each opening. That gives one setup per opening and keeps the guard against repeated `Refresh` calls within one opening. I'll update the field comment to match. I still need to check that `Unlisten` runs on every close path, because a path that skips it would leave the flag set.

The second bug is in `Filter`. It builds `SelectionManager.PutFilterData` with `cell.Count` in the slot where `PutFilter` passes an index. As a result, dragging a cell depends on how many items it holds, not where it sits. I'll pass `index` instead so both filters ask the selection the same question, and fix the nearby comments that describe the count behaviour. A test should close and reopen the panel and check that it refreshes both times. It should also check that two cells with the same item and count but different indices get the results the selection's put filter gives for those indices.